The second thumbnail page of the image viewer (imageViewer2) uses `bgPath` on its own, unqualified, to hold the stored file location for each thumbnail. The other viewer pages are being moved to the single `bgPath` that belongs to `imageViewer`, so on this page the name no longer points at that shared value. This page should read and write the same path holder as the rest of the viewer. Then it builds, and each thumbnail still loads the image recorded for its file number. Empty boxes should behave exactly as they do today.

When the form loads, each of PictureBox1 to PictureBox9 that has no image yet gets a file number. PictureBox2 to PictureBox6, for example, use 11 to 15. The form then calls getPath and builds a Bitmap from the resulting path if one was found. getPath sets the path to Nothing, opens a SqlCeConnection, reads every matching row and keeps the last `file_loc`. It closes the reader and connection and then trims trailing spaces. Along the way it updates Me.Text to show progress. All of this uses a bare `bgPath`.

The problem is where that name resolves. imageViewer3a is being changed to use `imageViewer.bgPath` throughout its load code and its getPath. That makes `imageViewer` the one owner of the path. If imageViewer2 keeps the bare name, it either fails to resolve or binds to some other declaration. Both are wrong for a page that should behave like its sibling. I still need to check how `bgPath` is declared on `imageViewer`. It is probably a Shared field, but it could be reached through the form's default instance. The qualified access works in both cases, but it matters for anything else that reads the value.

I could declare a private `bgPath` inside imageViewer2 and keep the bare name. That would compile, but it splits the path into two holders that hold the same kind of data while imageViewer3a uses the shared one. I would rather have every viewer page agree, so I am qualifying each use: the reset to Nothing, the assignment inside the read loop, the null check, the TrimEnd, and every null check and `New Bitmap` call in the load code. The logic stays the same: same file numbers, same SQL, same last-row-wins loop, same trimming.

There are edge cases to keep in mind. Because getPath resets the shared path to Nothing first, a file number with no row leaves the box empty instead of reusing the previous thumbnail's path. Without that reset the shared holder would carry a stale value across calls. After load finishes, the shared value holds whatever the last getPath call left, which is probably the path for PictureBox9 or Nothing. Any other code that reads `imageViewer.bgPath` later could see that value, so those readers need a look. `New Bitmap` still throws when a stored path cannot be opened, and nothing here catches it. I am not changing that.

Beyond this file, any other viewer page or helper that still uses an unqualified `bgPath` needs the same treatment so the project stops depending on the old binding. Work going on elsewhere, such as moving image paths to forward slashes, does not touch this lookup. The stored `file_loc` strings are used exactly as they are read and trimmed.

A test should seed the database with rows for some of this page's file numbers. It should then check that those boxes get images and that boxes with no row stay empty. It should check that a `file_loc` with trailing spaces still opens, and that when two rows share a file number the last one read is used. It should also check that after one number resolves to a path and the next has no row, the second box does not show the first image.